A failed server call that comes back as a server error (error code 2) has no check on how the player sees it. It should appear the way the client's callers show errors: the general error popup with a single button that closes it. That way a server error never leaves the player facing a wrong or stuck dialog.

Right now this test only checks the error itself. The response is null and the error is an SGServerErrorException whose Error.Error is 2. Nothing checks what the player sees afterwards. The popup path for exceptions is QHSPopupService.Templates.GenerateExceptionPopup, and I should still look at how it treats this exception type. Probably it needs to fall through to the general error template, not something with an extra choice.

I'll drive the popup the same way callers do. I call TestClient.Lobby() first so there is a canvas, then use Popups.AddPopup with PopupPriority.Error and the generated popup. I won't build a popup by hand, because that would not cover the real mapping. The test needs a few checks. Canvas/SystemPopup/Main has to appear, and Canvas/SystemPopup/Optional must not exist, which catches a two-button variant. Clicking Main must remove Canvas/SystemPopup entirely, so the player is not left stuck. GameObject.Find needs a using for UnityEngine in this file.